The news-class tree listing decides whether to descend into a class's children with a child-count check that does not fit news classes. As a result, sub-classes can be missing from, or wrongly expanded in, the flattened table used for class dropdowns and lists. The tree should reflect the actual news sub-class hierarchy.

The code builds a DataTable of news classes. For each top-level item it adds a row whose name is prefixed with a marker. It then recurses through AddClassRows, with GetChildNewsClasses(item.ClassID, rootClasses) supplying the children. The gate before each descent is GetChildCount(item) > 0, at both the top level and the nested level. That count probably comes from a generic or different hierarchy, not the news sub-class relation that GetChildNewsClasses walks. So the check can disagree with the children that actually get fetched.

I'll switch both checks to a news-specific sub-count, GetNewsSubCount, so the gate and the fetch use the same notion of "child." Changing only one call site would leave the two levels inconsistent. The helper needs to exist, or be adjusted, elsewhere. I should confirm it counts only direct news sub-classes. A test should use a three-level class tree and check that every descendant row appears, with the right prefix and OrderId. It should also check that leaf classes produce no extra rows.